When a walking zombie soldier's older time-limit timer ends after a newer one has already started, the zombie stops reacting to its own current limit. The newer limit then goes unheard and the chase never restarts. Stale timers for a zombie should just be ignored, so the active limit still fires and the chasing zombie gets its fresh limit.

Right now EndTimer treats every non-matching event the same way. If _timerId differs from timerId, or the object is destroyed, or the active scene is not "Game", it calls Unlisten and returns. A foreign id lumps together other timers' ends and an older timer of this same zombie. When the older limit ends first, the handler unsubscribes, and the newer limit's end is never delivered. I'll split the check. Destroyed object or wrong scene still unsubscribes, since there's nothing left to act on. A mismatched id just returns and keeps listening.

The test starts a game, goes to the island and reads the saved timers from PlayerPrefs. It picks the two entries with Seconds equal to 100000000 and fires the first id, then the second, through EndGameTimer. It asserts that a timer with Seconds equal to 120000000 now exists. That pins the case where the zombie restarts its limit at 12 s after the older 10 s limit ended.